When a log contains several tests, the end of each test is found wrongly. A Stopped or Abandoned assertion from an earlier test, or one sitting before the current test's start, gets taken as this test's end, so the test's message range comes out wrong. Each test's range should end at the first Stopped, Abandoned or Started assertion that comes after its own start.

Today the search for TestStopAsrt runs over FWassersionMsgs and returns the first item that is Stopped, or Abandoned, or a Test_Started whose iMsgInd is greater than LastIndex. The index floor only applies to the Started case. A Stopped or Abandoned anywhere in the list matches, even one before TestStartAsrt.iMsgInd. For the second and later tests, the earlier test's Stopped is usually found first, and LastIndex then drops below StartIndex. The comment even notes that there is no index floor.

The fix is to apply the iMsgInd > LastIndex check to all three statuses, by grouping them in parentheses. I keep Find and the order of the list as they are, so the nearest matching assertion after the start still wins. If nothing matches, TestStopAsrt stays null and the existing null branch handles it. A test should build two tests in a row, each with its own Stopped, and check that the second test's LastIndex is its own Stop. It should also check that a Stopped placed before a start is ignored.